The Enigma software upgrade test over the simulated telnet connection hangs forever when the upgrade code never connects, because it blocks on accepting a connection. The test should fail quickly with a clear "no telnet connection" message rather than stalling the test run.

Right now the test opens the module side with `listener.AcceptTcpClient()` inside a `using` statement, alongside the `EnigmaUpgrade`. That call blocks with no timeout. If the `EnigmaUpgrade` never dials the listener, the test thread sits there indefinitely and the whole suite stalls with no hint of why. The stream already has `ReadTimeout = 5000`, but that only helps once a client exists.

I'll switch to `AcceptTcpClientAsync()`, wait on the task for 5000 ms, and assert the wait succeeded with the message "no telnet connection". Then I take `accept.Result` as the module. That keeps the same 5-second budget the read timeout uses. Because the client is no longer declared in the `using` header, I need to close it myself. I'll do that with `module.Close()` after `Run(upgrade, ...)` returns, still inside the `EnigmaUpgrade` scope. On a failed assertion the pending accept task is abandoned, which is probably fine since the listener gets torn down afterwards. It would still be worth a look.